The enemy spawn loop in GameManager names each pooled enemy `tmp`, which hides what the object is. That makes the positioning, reparenting and label logic harder to follow. I'd like the spawned enemy to have a descriptive name, with spawning behaving exactly as it does today.

For each of `numOfEnemy` iterations, the loop does four things. It pulls an object from `enemyPool.GetEnemy()` into a local called `tmp`. It sets that object's `localPosition` from `targetPoint.GetUniqueTargetPosition()` before reparenting it under `enemyParent`. It tells label `i` under `enemyName` to follow the enemy's child 2. It then calls `Spawn()` on its `EnemyMovement`. The name `tmp` says nothing, so I'll rename it to `enemy`. Similar vague locals elsewhere are getting clearer names in the same pass.

This is only a rename. I'm keeping the statement order exactly as it is. The comment says position is applied relative to the pool because it is set before `SetParent`, and moving that would change where enemies land. The existing limit also stays as it is: the comment warns that enemy count must not exceed the 30 prepared labels, and the label lookup still uses child `i`. Any test should confirm spawning is unchanged. Enemies should end up at the same positions under `enemyParent`, and each label should track child 2 of its matching enemy.